Controller families are checked in many places as bare numbers like 1000, 2000, 3000 and 4000. These are easy to misread and easy to mistype, and they sit next to checks that already use the named controller types. A misspelled method name, InitWrittenMeassages, also makes the code harder to follow. I want every controller-family check to use the named controller types, and the misspelling fixed, with no change in behaviour.

In this file, the serial-PID reset condition tests three families through DeviceControllerType against ControllerType values. The fourth test compares _controllerType directly to 3000. Elsewhere the same families appear as 1000, 2000, 3000 and 4000 in long conditions about current decimals, PWM validation and the advanced option word. From the other comparisons I read 1000 as HSG100, 2000 as SHSG100, 3000 as SMSG100 and 4000 as SMHSG100. I still need to confirm that those are the actual enum values before I rely on the (int) casts. I will cast the enum to int rather than switch to DeviceControllerType. That keeps each check reading the same _controllerType field it reads today, so behaviour can't drift if the two ever disagree.

Renaming UpdatedItems.InitWrittenMeassages to InitWrittenMessages means updating its declaration and every caller. The same pass covers local renames such as controllertype and Solinoid, and it replaces the literal 50 in the file-load check with UpdatedItems.HoldingRegistersStartId. That constant must still equal 50. A test should confirm that every family, including SMSG100 with PID 63425, takes the same branches as before.